Two Modbus problems need fixing and pinning with tests. When the device is not connected, ReadStatus fails instead of reporting "not running." With many segments, Formula_Control writes the closing mode-0 marker to the wrong register, so the slot after the last segment is not cleared.

Today ReadStatus reads register 273 and indexes dataTwo[0] without a check. When the read fails, which is probably a null from ReadData, that throws. A failed read should count as "not running," so it should give false. In Formula_Control, the mode-0 marker goes to tm + 8 whenever that is below 9832. From segment 16 on, though, the mode slots move by +1304, and the marker has to move with them. I'll fix both in the Modbus class. The marker gets written at tm + 8 up to 8456, and at tm + 8 + 1304 past that, still only below 9832.

The tests need to pin both fixes. The not-connected test already expects the connect button to show a message and WrData.Instance.Status to be false. It should also expect new Modbus().ReadStatus() to return false rather than throw. The 18-segment Formula_Control test should first put a nonzero value, 9, into register 9784, the slot after the last segment. Then a 0 there after the call proves the marker was actually written, rather than the register just starting at zero. The existing checks on modes, floats and the long at 52324 stay as they are.